This page no longer builds against the current shared code, and its confirmation prompts do not react to the user's choice. Every dialog here checks for an answer value that the message window does not report for its confirm button, so confirming the security-tool prompts, the login-initialisation notice or the patch confirmation is treated like a refusal. The download link never opens and the patch step is always skipped. The file also pulls in namespaces it does not use. It should compile cleanly, and pressing the confirm button should run the confirm branch again.

This page shows several modal prompts through MessageWindow.ShowDialog and branches on the returned MessageWindow.Results. Three prompts warn about missing security tools, and on confirm they log "설치 파일 확인" and open the tools download with Process.Start. One, results3, is a single-button notice that only logs. One, results4, gates the patch step; its comment says any answer other than confirm aborts. All of them compare against MessageWindow.Results.OK.

The cause is a mismatch with the dialog's result enum. In the code around this page, MessageWindow answers are being compared against MessageWindow.Results.YES, and the MessageWindow2 dialogs are compared against MessageWindow2.Results.OK. So the confirm value of MessageWindow is YES. Here, OK is probably either not a member at all, which breaks the build, or not what the confirm button returns, which silently sends every answer down the "declined" path. I still need to check the enum to tell which. Either way the fix is the same. Each of the five comparisons becomes MessageWindow.Results.YES, so confirm goes back to opening the link, logging, and allowing the patch. I am leaving the button captions and message text alone. The comments that speak of "OK" describe the confirm button and still read correctly.

The using block also refers to namespaces this file does not touch. Among them are VelmeVo.Datas, VelmeVo.Infos.Results and its sub-namespaces, VelmeVo.Interfaces, the VelmeVo.Requests.* namespaces, and VelmeVo.SubWindows.Common. Other files are shedding imports of namespaces such as VelmeVo.Services, Utility, YYPipe and VelmeVo.BoxCore in the same way, so these were probably reorganised. I am removing only the imports nothing here depends on. VelmeVo.Common, VelmeVo.Infos, VelmeVo.SubWindows, VelmeVo.Utils, VelmeVo.hanhua.NCSoft and the System and Microsoft.Win32 imports stay. After removing them I have to rebuild and confirm that no type used in this page was resolved through a dropped namespace.

The two calls written as this.GetYYChannel() become plain GetYYChannel(). The call is the same for an instance member. If GetYYChannel is static, the qualified form would not compile, and the unqualified one works in both cases. What matters is the order. The comment says GetYYChannel fills YYChannel and must run before the Game_YYID comparison, and in the stop-monitoring loop the call has to come before the check for the literal "null". Elsewhere GetYYChannel now resets YYChannel to "null" before enumerating windows. So when no channel window is found, the value comes out as "null" rather than whatever the last read left behind. That makes the check after the second call meaningful, and I keep both calls exactly where they are.

I considered mapping OK to YES inside MessageWindow, or adding an alias, instead of editing the callers. I decided against it. MessageWindow2 legitimately uses OK as its confirm value, so an alias on MessageWindow would blur two enums that callers are already being aligned to. Naming the real member at each call site keeps the comparisons honest. For edge cases, closing the dialog, or any other result, must still skip every confirm branch. The single-button results3 notice only logs on confirm and does nothing otherwise, which is harmless either way.

A test should show confirm and decline on each of the three tool prompts. The download opens only on confirm, and the method's return value does not depend on the answer, as the comment there states. Declining the results4 prompt must leave the patch unapplied. Confirming must log "닫기 알림, 외부 링크 확인 ETC" and continue. A further check should simulate no YY channel window and confirm the stop path sees "null" right after GetYYChannel runs.